When the gas-high pipe value in a test row is "0", meaning there is no such pipe, the code still treats it as a real caliber. It then looks up a branch pipe diameter for it. A "0" gas-high value should be skipped just like "-" or an empty value.

At present the gas-high branch runs its lookup whenever testRow["GASHIGH"] is neither an empty string nor "-". A value of "0" gets past that check. It is converted with DTConvertNumberString and used in a dtPipeDiaBranch.Select on CALIBER. So a missing gas-high pipe is treated as a zero caliber. If a row matches, whatever the branch goes on to do with it could attach bogus data to a pipe that does not exist. The smallest fix is to add "0" as a third exclusion in the same condition and update the comment to say so.

I'm leaving the liquid and gas-low sides alone. The comment says they test only for whitespace, and I don't know whether "0" can show up there, so that still needs a look. The match is exact, so forms like "0.0" or " 0" would still get through. A test should check that "0" skips the lookup, and that "-", empty and real calibers behave as before.